Some of the launcher code is cluttered. Results get parked in one-use temporary variables before being assigned or returned. The start-contents request is parsed into a variable whose name (conzioApp) does not say what it holds. We want these tidied for readability, with behaviour unchanged.

In the retry loop, the result of StartTask is awaited into a local r and then copied into retryFlag, which is the value the while condition reads. In the pipe request handler, the StartContentsLauncher branch deserializes the first parameter into a StartContentsLauncherRequestModel held in conzioApp. It then passes conzioApp.cuid to ContentStartShortCut. The name conzioApp is unclear and suggests an app object rather than a request. I will assign the awaited result straight to retryFlag. I will rename the variable to startRequest, which matches its type. Case-level locals in a C# switch share one scope, so the new name must not clash with another local in the same switch. That still needs a check.

The same cleanup applies in the service setup. The SignalControlHelper factory can return the new instance directly instead of storing it first. The tray code can call ToArray on menuItemList directly, without the extra menuItems alias. None of this changes any logic. The await still completes before the loop condition is tested, and the same cuid still reaches ContentStartShortCut. Existing tests of the retry behaviour and the start-contents pipe action should pass unchanged, and a successful build is the main check.